Long-pressing a fuel site pin on the map does nothing today; only a tap selects the site. Holding a pin should select and show the site just as a tap does, because users on some platforms naturally press and hold a map marker.

UnifiedMap has the platform renderer report back through its On* methods. OnPinClicked raises PinClicked with a MapEventArgs wrapping the pin, and OnMapClicked raises MapClicked with a position. There is no path for a long press, so even if a renderer detects one it has nowhere to send it. I'll add OnPinLongClicked, which mirrors OnPinClicked and raises a separate PinLongClicked event carrying the same MapEventArgs<IMapAnnotation>. I'll also update the class summary. I'm keeping it separate rather than routing long presses through OnPinClicked so that subscribers can tell the two gestures apart later. Consumers that want the same behaviour can subscribe both events to one handler.

Beyond this file, I still need to declare the event, have the renderers call the method, and have the stations page view model respond by selecting the site. The test harness needs a "hold" command as well. The existing pin-tap test should check that after the map tap clears the selection, holding the same pin selects ESSO Chapeltown again and shows its text.